Default amounts in the import and sample-data code are built by parsing strings such as "0.00" and "110.00" at run time, which uses the current culture. On a machine with a comma decimal separator, this can throw or give the wrong value before any real data is read. Zero placeholders for payment lines, settlements, invoice lines and tax lines, and the sample ledger balances, should always come out as the exact values written, with two decimal places, whatever the regional settings.

In the payment-building code, each new AmountStructure (cell, cell2, cell3) gets its Amount and sometimes its CurrencyAmount from decimal.Parse("0.00"). Then decimal.TryParse overwrites the value if the row cell parses. The invoice builders and the sample general-ledger accounts work the same way, and the samples also parse "110.00" and "100.00". decimal.Parse without a format provider follows the thread culture. Under a culture where "." is not the decimal separator, the string can be rejected or read with "." as a group separator. So the fallback meant to cover an unparseable cell can fail on its own. The Bulgarian account descriptions suggest such cultures are realistic here.

I'll replace every one of these with a decimal literal: 0.00m, 110.00m, 100.00m. I could pass CultureInfo.InvariantCulture to each call, but that keeps a pointless parse of a constant. A literal is fixed at compile time. I'll write 0.00m and not 0m so the value keeps a scale of two. That probably keeps serialized amounts reading "0.00" as before, rather than "0". The same pattern runs across several files, so I'll change every occurrence, including UnitPrice and the tax amounts.

The row-value handling still uses decimal.TryParse and, in places, decimal.Parse(x.ToString("0.00")), which depend on culture. That is beyond this fix and needs a separate look. A test should run the builders under a comma-decimal culture, for example bg-BG. It should check that no exception is thrown, that defaulted amounts equal 0.00 with scale two, and that the sample closing balances are 110.00 and 100.00.